In the event exchange screens, the confirmation dialog and the result dialog both take a parameter called `num` and compute a local called `num2`. From those names it is hard to tell which one is the number of trades and which is the total reward shown. That matters because the card reward deliberately shows the trade count while every other reward shows the total, and the cost calculation also depends on the trade count. Please rename these so each name says what the value is, and keep the comments in step. Behaviour and on-screen text must stay exactly as they are now.

`SetConfirmData` takes `exchangeData`, `num`, `texture` and `discountFlag`. When `exchangeData` is non-null it computes `num2` as `getValue` times `num`. It sets `useItemNum` to either `discountCostValue` or `costValue` times `num`, depending on `discountFlag`. It then switches on the reward type. Money, friend points, jewels and items all format `num2` into `_nameLabel`. The card branch formats `num` into `_cardCountLabel` and swaps `_explain2` to the idol-wording note. `SetResultData` in the result dialog follows the same shape without the cost part. It computes `num2` the same way, uses it for the same non-card labels, and uses `num` for the card count.

There is no functional bug here. The problem is that `num` and `num2` read as two versions of one thing, when they are actually a trade count and a product. The existing comments already have to explain this ("For cards the raw trade count is shown, not num2"). That is a sign the names are doing no work. Anyone changing the card branch or the discount cost could easily pick the wrong one, and the result would be a wrong number on screen with no compile error.

I'm renaming the parameter to `tradeCount` and the local to `rewardTotal` in both methods, and updating every comment that names them. That includes the worked examples (50 with tradeCount 3 gives 150; discount 8 with tradeCount 5 uses 40; 10 with tradeCount 4 gives 40) and the two "not num2" notes. I considered pulling the `getValue * count` product into a shared helper, since both dialogs compute it identically. But that adds structure for a one-line expression and changes more than the naming problem needs. I'm also leaving `useItemNum`, `beforeItemNum` and `afterItemNum` alone. Their names already describe item quantities, and touching them would widen the change without adding clarity.

Behaviour must not move. The double cast `(int)((int)exchangeData.getValue * tradeCount)` stays exactly as written, so any truncation or overflow behaviour is unchanged. The null-`exchangeData` path, which hides the reward section and leaves the balance labels untouched, is not affected. The card branch must keep using the trade count rather than the total. This is the easiest place to slip during a rename, so I'll check it carefully in both files.

Outside these two methods, a parameter rename only matters to callers that pass the argument by name. Positional calls compile as before. I still need to search the project for any call to `SetConfirmData` or `SetResultData` that uses `num:` as a named argument, and update it if one exists. Inspector or reflection-based wiring is unlikely for methods with these signatures, but that is worth a quick look too.

A test should confirm that the output is unchanged. For a non-card reward with a given `getValue` and trade count, the name label should show the product. For a card reward, the count label should show the raw trade count. For the confirmation dialog, the cost should use `discountCostValue` when `discountFlag` is true and `costValue` otherwise, each multiplied by the trade count. With those cases fixed, a later mix-up between the two values would fail immediately rather than show up as a wrong figure in the exchange dialog.